The V9 cash register wrapper, in the `IxteMex.Api.V9.Device` namespace, defines several members a second time. `GetCashRegisterData`, `GetCashRegisterStatus`, `IsDrawerOpened`, `CustomerDisplayIdle`, `GetQueryInfo` and `CheckFfd12Marking` are already provided for `CashRegisterWrapper` in `CashRegisterWrapper.2.cs`. Keeping both copies makes the partial class define each member twice, so the code will not compile cleanly, and it leaves unclear which body is authoritative. The wrapper should end up with exactly one compiled definition of each of these members. The duplicate text should stay in the file for reference, and the rest of the wrapper should behave as before.

Right now this part of the V9 `CashRegisterWrapper` has its own bodies for `GetCashRegisterData`, `GetCashRegisterStatus`, `IsDrawerOpened`, `CustomerDisplayIdle`, `GetQueryInfo` and `CheckFfd12Marking`. Most of them are short `SafeExecute` calls that run a device method and then call `ConvertToBrarovo(DeviceId)`. `IsDrawerOpened` does more work: it builds a `CashDrawerResult` from the agent id in the cash server config, a time-zoned timestamp, the machine name and the drawer state. `CheckFfd12Marking` projects the cashier and converts the task with `ConvertToApi`. The same members are already built in `CashRegisterWrapper.2.cs`, so the partial type ends up with two definitions of each, and that is a compile error.

The fix I'm choosing is to wrap each duplicate in its own `#if REPEAT_OF_CashRegisterWrapper_<Member>` block. Each block gets a trailing comment pointing to the `.2.cs` file. No one defines these symbols, so the compiler skips the bodies, but the text stays next to its neighbours. I could delete the bodies outright, or I could delete the `.2.cs` copies instead. A guard per member is easier to review, and undoing one member means defining one symbol. The symbol names are plain about why each block is off. The V8 wrappers and `OperationServiceInternal` get the same treatment, so the naming scheme matches across the tree.

I need to keep the guards tight. `DoZReport`, `DoXReport`, `CustomerDisplayText` and `DoFfd10Correction` sit between the guarded members, `GetDocumentFiscalTags` sits right after the last one, and all of them must stay live. In this V9 file `CustomerDisplayText` is not guarded, even though one V8 wrapper guards it, so I should not copy that across blindly. The two adjacent blocks, `IsDrawerOpened` and `CustomerDisplayIdle`, each get their own `#if`/`#endif` pair rather than sharing one. That lets either be switched back on alone. Each `/// <inheritdoc/>` comment goes inside its block, so no documentation comment is left hanging over the next member.

The part I'm least sure of is whether the `.2.cs` bodies really match these. `IsDrawerOpened` has the riskiest logic here: the timestamp, the agent id, and the same `result` passed in two positions. `CheckFfd12Marking` is also worth a look, since only its opening lines and its final call show here. If the surviving copy differs, behaviour changes without any warning. I need to compare them member by member before I call this a pure deduplication. I should also check whether anything in this file is now referenced only from inside the disabled blocks. A private helper or a `using` could start producing unused warnings.

Other changes go with this one. The two V8 wrappers get the same guards, and one of them also guards `CustomerDisplayText` while the other also guards `GetCashRegisterDriverParameters`. The V9 `OperationServiceInternal` gets guards pointing at its `.22.2.cs` and `.2.5.cs` files, plus a `using IxteMexApiV9::IxteMex.Api.V9;` alias import. All of these have to land together, or the project will still not compile, or a member will disappear from one version.

To test this I would check three things. The V9 project should build with no duplicate-member errors. Each guarded method, called through the wrapper's interface, should still return the converted Brarovo result with the right `DeviceId`. `IsDrawerOpened` should still report the drawer state in both flag positions and fill in the agent id and machine name. A reflection check that each of these members is declared exactly once on `CashRegisterWrapper` would catch it if someone defines one of the symbols by mistake.